Timing values are hard-coded as bare literals in several places. Examples are the 0.25 s click delay and the 1.5 s connect duration in Selector, which also appears in ShapeManager's visualizer calls. If someone tunes one copy and misses another, input timing and visuals fall out of sync. These shared values should be defined once and shared by every place that uses them.

Selector waits 0.25 s in its coroutine before marking a press as a connect attempt, so a release inside that window stays a possible click. It uses 1.5 s twice in Update. The first check, `>= 1.5f`, ends the connection and invokes OnEndConnecting. The second, `< 1.5f`, fires OnConnectionAborted when the press is released early. ShapeManager passes the same 1.5 s to ConnectionVisualizer.StartVisualize so the animation lasts as long as the hold. These are separate literals, so they can drift apart. Changing only one of Selector's two 1.5 checks would leave a gap or overlap between "ended" and "aborted".

I'll point all of them at named values in a shared Constants class, CLICK_THRESHOLD and CONNECTING_BLOCK_DURATION. Serialized fields per component would let the Selector and visualizer values diverge again, so I'm not using them. The values stay 0.25 and 1.5, so behaviour does not change. The comments that say "1.5 s" stay correct for now. A test should check that a release just before the duration aborts and a release after it ends the connection.